The add-or-update helpers for sync requests, responses, response items, homes, licences, warmers and data source provider types overwrite the stored Id with the Id the caller passes in, even when they find and update an existing record by code. The record then ends up with a different Id than the one already stored, which can break the update and anything linked to that Id. Updates should keep the existing Id; the caller's Id should be used only when a new record is created. Separately, a response item's link to its sync response holds the Id of a request, not a response, and should hold the response's Id.

Each helper follows the same shape. It looks up an existing record by Code, decides whether the record is new, resolves any linked records by code into Guids, copies the arguments onto the model, and saves. The copy step always assigns Id from the argument, and in the request, response and response item helpers the comments say so openly: Id and Code are copied even when an existing record was found. That holds for request, response, responseItem, Home, licence, warmer and dataSourceProviderType alike.

That assignment is the cause of the Id problem. The lookup is by Code, so a caller can easily pass a fresh or different Id for a record that already exists. Overwriting the found record's Id means the save works with an Id that does not match the stored row, so the update may miss its row or leave links pointing at the old Id. Code can keep being overwritten, because it is the lookup key and already matches. The Id should follow the same rule as the lookup: taken from the argument only when the record is new. Each method probably already works out an isNew flag, and I need to confirm that it exists in every one of these methods before relying on it. If it does, guarding each Id assignment with it is the smallest fix, and I update the comments to match.

I could instead have the helpers reject a call whose Id differs from the stored one, or always copy the stored Id back over the argument. Rejecting would break callers that legitimately pass a placeholder Id on update. Copying back does the same thing as not assigning, but it adds more code. A plain conditional assignment is the clearest.

The second problem is in the response item helper. It resolves CSDeviceDataSyncResponseId by calling CSDeviceDataSyncRequestDataManager.GetModelByCode with CSDeviceDataSyncRequest.DefaultTargetPersistenceCSDatabaseEnum. That stores a request's Id in a field meant for a response. The lookup should go through CSDeviceDataSyncResponseDataManager with CSDeviceDataSyncResponse.DefaultTargetPersistenceCSDatabaseEnum. The argument is still called CSDeviceDataSyncRequestCode. Renaming it would change the signature every caller uses, so I keep the name and make the comment say plainly that it carries the response's code. Callers that currently pass a request code will need checking, because after the fix that code will be looked up among responses.

Some edge cases stay as they are. When the code argument is null, the link falls back to Guid.Empty as before. A new record created with an empty caller Id still gets whatever Id the caller supplied; I leave that unchanged. I also need to check whether the data manager's GetModelByCode returns null for an unknown response code, because dereferencing .Id would then throw. That behaviour matches the other lookups in the file, so this change does not introduce it.

Tests should pin down four things. First, updating an existing record by code while passing a different Id leaves the stored Id unchanged, while Code and the other fields are updated. Second, adding a new record uses the caller's Id. Both should be checked for each helper, or at least for a representative few plus the response item. Third, a response item created with a response's code gets that response's Id in CSDeviceDataSyncResponseId. Fourth, a request with the same code does not get picked up for that link.